When the magic tip window opens, the countdown stays frozen on its initial value. When it is reopened with fewer shapes than before, slots left over from the previous showing still display old shapes. The window should show a live countdown and only the current shapes every time it opens.

Show clears bRefresh and then calls ShowData before base.Show. Anything base.Show does, such as activating child objects or resetting state, probably happens after the labels and magic slots are filled, so it can undo or hide that work. I want the window opened first and then populated.

ShowData fills labTime with the formatted end time but never sets bTimeGo. The per-frame tick that advances the countdown is probably gated on that flag, so the label shows once and then freezes. Setting bTimeGo right after the early-return check starts the timer only when there is real data. Resetting the flag on close still needs a look.

The slot loop writes only indices below listShpaePos.Count into magic, so higher slots keep their previous data. I will clear every index from Count up to 5 with SetData(null, 0). I still need to confirm that SetData accepts null and blanks the slot, and that magic has five entries. A test should open the window with many shapes, reopen it with fewer, and check that the extra slots are empty and the countdown decreases.